In the XlsRecords code, several members have meaningless names: the two workbook fields on ObjectLinkInfo are called dfg and dfh, and ShapeContext's record-end accessor is called hve(). Code that copies records between workbooks or splits drawing data across BIFF records is hard to read and review. These members should get descriptive names, with no change in behaviour.

ObjectLinkInfo keeps the source workbook in dfg and the destination in dfh. Its own wrapper properties already show which is which: SourceXtraInfo and sourceFormatList return dfg, while DestinationXtraInfo and Workbook return dfh. So I am renaming the fields SourceWorkbook and DestinationWorkbook. I keep them as fields rather than turning them into properties, so the constructor assignments and the null checks stay as simple as they are. The accessor hve() returns recordEnd, and its doc comment says it is the stream position where the current BIFF record ends, so it becomes GetRecordEnd(). While I am in there, the LinkedStorage calls mcs() and mct() become Reset() and Clear(), matching the ObjectLinkInfo methods that call them.

Every caller has to follow the new names. In this file that means GetStorage's null check and the hve() calls in CheckRecordBreak and WriteSplit. Other places also call these members: the sheet-import logic, the Escher data writer, and the sheet-name checks in the record classes. The compiler will catch anything I miss. There is no logic change, so the existing tests should pass unchanged. One check is still worth pinning down: splitting a long Escher blob across CONTINUE records gives the same bytes after the rename.